When a device is selected in the scan dialog's device list, nothing happens. The detail labels (type, name, firmware, serial number, static and active IP, DHCP mode, MAC address, adapter) stay on their captions. Selecting a single device should fill each label with that device's value after its caption, so users can read the details without reading the list item.

The scan loop splits each scanned line into parts, trims the last part (the MAC) to 17 characters, adds the parts array to devList, and builds a list item from parts[1] and parts[5]. The SelectedIndexChanged handler for listViewDevices is empty, so the labels never change. The adapter is not stored anywhere. So I keep adapterInfo.ToString() in a new field during the scan and use it in the handler. This keeps one adapter string for the whole dialog, the last one written, and not one per device. That seems fine here. The test expects the scan file path as the adapter text.

In the handler I return early unless exactly one index is selected. This covers deselection and the index-changed event that fires while the selection is being cleared. I then look up the parts array at that index in devList. This relies on devList and the list items staying in the same order, which the scan loop appears to keep. The DHCP value goes into label1, whose name is unclear but is the one the form uses. The MAC is read from the last element, because that is the element trimmed to 17 characters. The test should select the second of two devices and check each caption-plus-value text except the firmware one, so that a mix-up between rows or between fields would show.